The shared column and energy filter interface is too thin for callers. The only energy filter type it can report is "no energy filter", so a client cannot tell a Selectris, a Selectris X and a GIF apart from the name the server sends. Column aperture mechanisms come back as a bare enumeration, so a client cannot count or index them. The wanted outcome is for callers to get a real filter type and an indexable list of aperture mechanisms.

The only value `EnergyFilterType` has today is `NoEnergyFilter`, and the interface enum is gaining Selectris, SelectrisX, Gif and Unknown. The base class needs one place that maps the server's name string to that enum, so I am adding a protected static `ToEnergyFilterType` next to the other filter helpers. Server names vary in spacing and case, such as "Selectris X" and "GIF Continuum". So I strip spaces and uppercase with the invariant culture before matching. Order matters here: "SELECTRISX" has to be tested before the bare "SELECTRIS" prefix, or every Selectris X would report as Selectris. GIF is matched with Contains, not StartsWith, so a vendor prefix in front of it still matches. A null or empty name means no filter. Anything else that is non-empty becomes Unknown rather than guessing. Each concrete filter class probably still needs to call this helper, and I will check where the type is exposed.

`IColumn.ApertureMechanisms` is now declared as `IList`. The explicit implementation therefore materialises the abstract enumerable with `ToList()`, which needs `System.Linq` in scope. That builds a fresh list on every access, so a caller's edits to it never reach the underlying mechanisms. Tests should cover the filter names with different spacing and case, null, empty, an unrecognised name, and the Selectris X versus Selectris ordering.